The two setting-out repair actions reached from the Health panel have no end-to-end tests. One is Follow on the Out of Step row, which runs LSSOFOLLOW. The other is Take Them Out on the Without a Coordinate Tag row, which runs LSSOTAKEOUT. We need tests that drive each command through its door in a real drawing and check the result. Follow must bring a moved point's marker to where the point now stands. Take Them Out, once confirmed, must strip a point's number and marker but keep the block itself. Without these tests, either action could break unnoticed.

This test class already runs licensed commands inside a drawing with InDrawing and checks what the suite said. It has helpers such as Add, CircleBlock, HandleOf and Read. What it lacks is a way to make a point that is numbered the way LSSOP numbers a pick. I could try to hand-build the tags and marker, but that would duplicate SetOutActs' layout and could drift from it. So I'll add a small helper that places a one-circle "Tree" block and passes it to SetOutActs.WriteMarks. The MarkRequest will carry NewShows set to SetOutShows.Both, so the drawing gets its number and its marker, and the helper returns the block's id. A second helper will read the drawing through SetOutRead.Read inside a transaction, so each assertion works on a fresh SetOutReading.

For Follow, I'll place the tree at (1000, 1000) and first confirm its marker sits there within 1e-6. That guards the setup and means a later pass can't come from a marker that was never placed. Next I'll displace the block 3000 units east in its own transaction, and queue the door "setout:follow" the way Health does. Then I'll run LSSOFOLLOW and expect CommandOutcome.Ended. The marker read by the same handle should now be at (4000, 1000), and the output should contain "Follow: ". Reading by handle matters here, because it shows the existing marker moved rather than a new one being added somewhere else.

For Take Them Out, the door is "setout:takeout:untagged" and the command asks for confirmation, so I'll pass "Yes" to RunLicensed. Before running, I'll assert that the marker exists. Afterwards, the reading should have no Things and MarkerOf should return null for the tree's handle. The BlockReference itself must still exist and not be erased, since the whole point is that taking out a number is not the same as deleting the tree. The row is called "untagged", but my fixture has both tags and table. I'm relying on the door to carry the row's intent, which means the command should act on what the door queues rather than re-filtering by category. Whether that holds is something I need to check against how LSSOTAKEOUT chooses its targets. If it does re-filter, the fixture will have to drop the coordinate tag.

Both tests use their own drawing names so they don't share state. Only test code changes here. If either test fails, that is a real defect in the command or its door, not something to bend the test around.